The engineering data example program covers MatML import, mixtures, AUTODYN files, layered sections and validation. It has nothing on data responders: the behaviour where changing a qualifier makes the material's table reshape itself. Anyone embedding the engineering data core without the GUI has no runnable reference showing how a qualifier change is applied and then handed to the responders. I want a new `respond <terms>` mode. It should set a Prony table's Number of Terms to the given value, let the responders react, and print the resulting rows so the reshaping can be seen.

The example's main switch dispatches on a mode word: matml, mixture, autodyn, layers and validate. Any other word prints a usage line listing those five and returns 2. Each mode starts engineering data through StartEngineeringData, which creates a DataObjectContainer, adds it to the current project and returns it. None of the modes touches commands or responders. So there is no way to see, headlessly, what happens to a table after one of its qualifiers changes.

The behaviour I want to show is what the GUI add-in does. It sets the qualifier through its command, then passes the change to the responders that get loaded from beside the assembly. A Prony table suits this well. Its "Number of Terms" qualifier governs how many rows it should have, so a responder has visible work to do.

I need a Prony table to operate on, so I'll write a small helper that builds a material named "Rubber" with a Prony property. The table gets a "Number of Terms" qualifier of "2" and three variables: Temperature in C, "Index i" as the primary independent, and "Relative Moduli" as the dependent. It gets two rows at 20 C, with indices 1 and 2 and moduli 0.4. I'll wrap the material in a MaterialDataObject on the container, because the responder and the command work through a DataReference. I get that reference from the DataModel Addin's GetPropertyDataDataReference, not by mutating the IQualifier directly.

I could just assign terms.Qualification and call something afterwards. But that would skip the command path the GUI uses and teach the wrong pattern. So I'll go through SetTabularDataQualifier.InvokeAndWait on the root context of the session's CommandManager. After that I'll call DataResponseController.ExecutePropertyData with the same reference, passing false for the last argument. That means new usings for the command, data model, responder and Melviren tabular data namespaces.

The argument is passed through as a string. I leave validation of non-numeric or zero terms to the command and the responder, which keeps the example honest about what the library does. A missing argument will throw on args[1], which matches how the other modes treat missing file arguments, though that is worth a look. The usage message and the header comment also need respond added. The mode returns 0 after printing.

To check it, I'll run `respond 4` and expect the row count to go from 2 to 4 with indices running 1 through 4. I'll also run `respond 2` and expect the table to stay unchanged. If the responders aren't found beside the assembly, the table stays at 2 rows whatever the argument, and the output makes that obvious.